The voice settings view has some untidy code. The preview player is built with a bare null argument that says nothing about intent, and the stop handler crams two statements onto one line. I want it cleaned up to match the style of the other settings windows, with no change in behaviour.

Right now the preview path in VoiceSettingsView builds its player with `new WasapiVoicePlayer(null)` and then prepares it with the editor's output device, volume and file path. A reader can't tell what that null is for. `Stop_Click` is a one-line body that cancels `_preview` and calls `_voice.StopPlayback()`. Neither is a bug, but both read poorly. The other windows are being tidied the same way: fully qualified names become using directives, and `MinorInteractionConfig` gets a plain default instance.

I'll call the parameterless form of the constructor and drop the null. That only works if `WasapiVoicePlayer` accepts no arguments, probably through an optional parameter or an overload. I still need to confirm that, and confirm that leaving it out means the same thing as passing null. I'll also spread `Stop_Click` across separate lines and keep the same order: cancel first, then stop. Nothing should behave differently. A check should confirm that preview still plays through the chosen device at the chosen volume, and that Stop both cancels an in-flight preview and halts any other playback.